Clicking an entry in the retired-staff approval form list (and the equivalent personal approval list) does not reliably open the chosen form. The Chinese report name and the quoted execution date are sent raw in the query string. Each entry should open ExeReport with the correct report name and date condition.

Each list entry is a span. Its onclick posts back through Button1, with GetPostBackEventReference carrying the ExeReport address as the argument. That address holds reportName=bblx verbatim, and bblx is a Chinese report type. It also holds condition=ext.zxrq='…' with bare single quotes. The argument ends up inside a JavaScript string in __doPostBack and is then used as a redirect target. So the single quotes can clash with the script quoting, and the non-ASCII name can get mangled on the way. The likely result is that ExeReport receives the wrong reportName or condition.

I'll escape only the pieces that need it. I'll pass bblx through Server.UrlEncode and write the quotes as %27. I won't encode the whole address, because that would also escape the separators. The sibling list page builds the same address from type and date1, so it gets the same treatment. A test should click an entry, decode the query, and expect exactly reportName=工资变动 and condition=ext.zxrq='2026-12-01'. It should also check that the retired list still carries reporttype=lthistory.